The planet layer still shows hard-coded Chinese messages in three cases: refused cooperation for lack of energy, a second battle with the same race in a round, and the end of a battle. The race-choice confirmation is hard-coded too. Players running the English or Spanish language see untranslated text. These messages should come from the localized string table like the rest of the game.

Right now GameLogic2 calls GameLogic.SystemMsg with literal Chinese strings when the player lacks energy to cooperate or has already battled a race this round. It calls SystemTip with a literal string when a battle ends. UI_ChooseRace also passes a literal Chinese string to SystemTip after a race is chosen. The language table in LanguageBase maps ids to English, Chinese and Spanish entries, so the fix is to add four entries and have those call sites use LanguageBase.GetString. This matches how the other messages are localized, so I'm not adding a separate lookup. I'm using ids 660–663 under a planet comment. Entries end at 607, so these shouldn't collide, but I'd still grep to confirm.

I'm also rewording the messages. "钱不够" is about energy here, and "战斗结果" reads better as "the battle is over". The Chinese column gets the new wording too. Tests should check the on-screen text against GetString(660) for refused cooperation and GetString(663) after choosing a race. Ideally they would cover 661 and 662 as well.